The float-approximately trigger (FLOAT_APPROXIMATELY, 浮点数等于) labels its parameter-format errors as the string-contains trigger (STRING_CONTAINS, 字符串包含). When a formula-table entry for this trigger has a bad third parameter, the log points authors at the wrong trigger. The messages should name the trigger that actually failed, so that misconfigurations are easy to find.

In this trigger's parameter parsing, the third parameter (para_array[2]) is checked in three places. It can be a variable that starts with * but is not a BlueBool. It can be a BlueBool variable that has not been created. Or it can be neither a variable nor None/Null. Each branch logs an error and returns false. All three messages begin with "STRING_CONTAINS|字符串包含", probably left over from the string-contains trigger the code was based on. The checks themselves are correct, and only the label is wrong. I will change the prefix in all three messages to "FLOAT_APPROXIMATELY|浮点数等于" and keep the rest of each message as it is, including the explanatory tail and the odd " + " inside the literal, so the wording stays consistent with the other triggers.

The same kind of mislabel is being fixed in sibling classes, such as LOAD_LEVEL versus LOAD_LEVEL_NUM and VECTOR3_INVERT versus VECTOR3_NORMALIZE. Other messages in this file, above the range I am editing, probably need a look for the same leftover prefix. A test should feed a malformed third parameter into each of the three branches and check that parsing returns false and that the logged text starts with FLOAT_APPROXIMATELY.